In the glade riddle dialogue, the variable holding the one correct answer is called `text`, and the loop variable holding each shuffled option is called `text2`. These names don't say what they hold, so the logic that marks one option good and the rest bad is hard to follow. The wanted outcome is clear names with no change to behaviour.

The riddle builds ten answer strings, shuffles them, and registers one non-correct option first. The loop finds the first entry that isn't the correct one, adds it with "Bad_01", removes it from qList and breaks. Every remaining entry is then added, going to "Good_01" when it equals the correct answer and to "Bad_01" otherwise. Nothing in this is broken. The trouble is that `text` and `text2` look interchangeable, yet one is the fixed correct answer "#22134" and the other is whichever candidate is being looked at. That makes the comparison and the RemoveAt easy to misread.

I'll rename `text` to correctAnswer and `text2` to answerText, and update the comparison in the final foreach to match. This is a pure rename. The string literals, the shuffle, the break after one removal and the target labels all stay as they are. I'm not restructuring the loop even though it could be simplified, because that would risk changing which option is shown first. The names are local, so nothing else has to change. The same kind of rename is happening in other dialogue scripts. A check only needs to confirm that exactly one option, "#22134", leads to Good_01 and that no option is registered twice.